After pausing a run and resuming it, the game's music and sound mix may not go back to what that run was playing before the pause. Resuming should restore the run's own audio state, such as the England run's music, so the player hears the same mix again once the countdown ends.

PauseStopsTimeAndResumeCountsThreeTwoOne checks that pausing sets Time.timeScale to 0, that Resume counts down, and that time returns to 1 afterwards. It checks nothing about audio. It also sets up the run through Played(0). If the default character's run uses ordinary audio snapshots, a resume that falls back to some generic mix would look correct and hide the problem. I will set the game up with Pilot.PlayedBefore(character: 40) instead. That should give a run with its own music, the England run, so a wrong restore becomes visible.

On the game side, I need to look at how pause switches snapshots and what resume switches back to. Probably the snapshots active before the pause have to be remembered, or recomputed from the current run, rather than reset to a default. In the test, I will assert that once the countdown has finished and the buttons read only Pause, the snapshots line reads "SoundPlaying, MusicLow". A second pause should still stop time as before.